Hiding the GUI through the manager's ShowGui switch has no test pinning it down. If a frame were run with the GUI hidden and the renderer still produced meshes, nothing would catch it. I want a test that proves a hidden GUI draws nothing, so the toggle stays reliable.

The rendering tests build a scene with RenderScene.Build, add primitives such as an image through RenderScene.Image, run a frame with EngineLoop.Frame, and then inspect RenderScene.Meshes on the renderer. None of them sets AgeManager.Instance.ShowGui to false. Whatever the render path does with that flag today, which still needs a look, there is nothing guarding it. I'm only adding coverage here, not changing behaviour.

The test should place one real, visible primitive first: a textured 10 by 10 image at the origin with a 4 by 4 texture. That way an empty result means the flag suppressed drawing, not that the scene had nothing to draw. Then I set ShowGui to false, run a single frame and assert that the mesh collection is empty. AgeManager.Instance is a singleton, so I should check that the test setup resets ShowGui between tests and that this case does not leave the GUI hidden for the next one.